Custom code in RDL reports breaks in several ways. When a report's custom code mentions Report.Globals!Name or Report.User!Name, the reference is not turned into the right runtime call, so globals and user values do not resolve. A code module entry with no comma in its name throws during compilation. If an assembly fails to load, the code goes on to use it anyway and fails. If the same function name appears twice while parsing, a duplicate-key error stops the report. All of these should behave: named globals and user values resolve, and the other cases degrade cleanly instead of crashing.

The custom-code rewriter walks each line and replaces report references with calls on SfReportObject. For parameters and variables it uses name-capturing patterns such as CodeVariablesNameMatch, which has a named group "Name". For globals and users, though, the loop matches CodeGlobalsMatch and CodeUserMatch and then builds the replacement from expressionMatch.Groups["Name"].Value. If those patterns have no "Name" group, the call is built with an empty string and the named global or user value is lost. I still need to check their definitions, but the clean fix is two new constants shaped like CodeVariablesNameMatch: CodeGlobalsNameMatch for Report.Globals!\s*(?<Name>\w+) and CodeUserNameMatch for Report.User!. Both the first match and the re-match inside the while loop must use them. I am adding new constants and leaving the old ones alone, because other code may rely on them.

Because the pattern only captures \w+ after the bang, the replacement value can't hold the original text again. Each pass swaps out a real match, so the loop ends. The patterns end in \s*, so trailing whitespace is consumed as part of expressionMatch.Value. That matches how the variables case already behaves.

For code modules, assemblyName.Value.Substring(0, IndexOf(",")) throws when the value has no comma, because IndexOf returns -1 and Substring gets a negative length. Split(',')[0] returns the whole string in that case and the same leading segment otherwise. A full name like "Foo, Version=..." still comes out as "Foo".

Further down, loadedAssembly.Location is read after a try/catch that reports RE0571 on failure. If loading failed, loadedAssembly may still be null and this line throws a NullReferenceException on top of the error already reported. A null guard keeps the reported error as the only outcome. The next branch already checks loadedAssembly == null before trying a default path, so a null here is an expected state.

In the function-parameter parse, functionParameters.Add(functionName, parameters) throws if a function name appears twice, for example with overloads. Merging is kinder than failing. When the key exists, I append only the parameters not already listed, using Except, so names are not repeated. I'd rather merge than overwrite because overwriting would drop parameters from the earlier definition. Except also removes duplicates within the new list itself, which is fine for a set of names. This needs System.Linq, which I still have to confirm is imported.

Tests should check that a line like "Report.Globals!ReportName" becomes SfReportObject.Globals("ReportName"), and the same for Report.User!UserID. They should cover case-insensitive matching and several references on one line. Other cases to cover: a code module value without a comma compiles without an exception; an assembly that fails to load does not cause a NullReferenceException; and two functions with the same name end up with the union of their parameter names.